Two problems need fixing. First, when validation fails at level 1, the sheet's tab colour gets reset to white. That wipes out the highlight the user relies on to find the sheet with errors. Second, loading catalogue items whose "check" value is missing throws a null reference error. Such items should just be treated as not checked.

In the validation routine, every failing path sets isValid to false and then unconditionally sets winFpSpread.TabStrip[idxSheet].BackColor to White. For level 1 this overrides whatever colouring the earlier branches in that routine set to flag the sheet, so the marker disappears. I'll make the reset conditional on level != 1 rather than restructuring the branches. That keeps every other level behaving exactly as today. I should check that level 1 actually sets a highlight earlier in that method, since the preceding branches aren't fully visible to me here.

In the two catalogue loops, item.check.Equals("true") throws when check is null. This probably happens for entries lacking that attribute. Reversing the call to "true".Equals(item.check) returns false for null. The exact-match semantics noted in the comment stay intact, so "True" still won't match. A test should load an item starting with "1" or "2" with check null and confirm it is skipped without an exception. A second test should confirm that a level-1 failure leaves the tab colour untouched.